The HUD has no way to reach the double block offer. The offer screen exists, but players can never see it, so the double block purchase and the rewarded options are unreachable. The HUD should have a button that opens the double block offer, and the offer should work with the game's current ad, purchase and localization setup.

UIController wires up the HUD in its setup method. It builds the not-enough toast, creates gemsItem, then shows offline earnings. Nothing in it references DoubleBlockInApp, so the offer's Show method has no caller from the HUD. I'll add two serialized references, a Button and the DoubleBlockInApp instance, and subscribe Show to the button's onClick next to the other setup. I'm doing the wiring in code rather than through an inspector UnityEvent so the link sits beside the other HUD hooks and is easy to find. The summary comment also needs to list the offer among the HUD's contents.

The offer script itself has to move off APIs it probably can't rely on anymore. The MaxManager placements become calls to Ad. The permanent-doubling check becomes a lookup in settings.purchases for InAppPurchases.DOUBLE_BLOCK. LocalizationManager becomes Localization.instance. The buy and close buttons are hooked up in its Start. Because both references are serialized, the scene or prefab must assign them, or the AddListener call throws a null reference. A test should pin down that pressing the button activates the offer screen, and that after a successful X2 purchase the screen closes.